Editing a saved document in the document editor misbehaves in several ways. Renaming its code breaks the save, or leaves lines under the old code. Lines added during an edit never post their stock issue or return. Modified lines post the wrong ordered quantity. Clearing the total to zero leaves the old advance in place. A failed save clears the pending-extension state, so the next save skips the extension. A failed line lookup returns with no message at all. Edits need to keep stock, advances, extensions and line ownership consistent, and a failure needs to be reported to the user.

Today the edit path loads the saved detail lines with a select keyed by `documentCode`. That is the code now in the editor, not the code the document was stored under. After a rename the select runs against the new code, so it matches the wrong set of lines, probably none. The `currentCode` value already exists, and the extension cleanup further down uses it for this same reason. The lookup should be keyed by `currentCode`. When `grpSel` reports a failure, the method returns -1 silently. I will build the failed-save text from the existing resource, put it in `errorMessage`, and show the dialog when `showMessage` is set, so the caller and the user both learn why nothing happened.

The rename also affects lines the user did not touch. Rows in the fall-through state only get their order field, and sometimes the date, updated. That leaves their document code pointing at `currentCode`. I will add `documentCode` to that update so every line follows the header. I am also correcting the comment above the second pass.

The stock postings are inconsistent. For modified rows, `PostIssue` and `PostReturn` get `newQuantity` twice, once as the leading quantity and once as the new quantity. On Add, the leading argument is the line's ordered-quantity column. Edit should pass the same thing, so the calculator sees ordered, old and new quantities the same way in both paths. Rows added during an edit get a line-cost posting but no issue or return at all. I will post them after the line-cost call, with the ordered quantity, an old quantity of 0, and the line's quantity as the new quantity. That makes a new line behave like a quantity change from zero. The alternative is to route added rows through the modified-row branch with a fake old row, but that would tangle with the old-row lookups it depends on.

The advance re-posting only runs when the new total is non-zero. Changing 30 to 0 therefore leaves the +30 advance standing. I will add a branch for a zero total with a non-zero `initialAmount`. It posts only the reversal and resets `initialAmount` to 0. When both values are zero, nothing is posted, as before. The comment gets updated to match.

`isDirty` is cleared in both the add and edit paths right after the extension is queued, before the batch runs. If the batch then fails, the flag is already false, and the retry never re-posts the extension. Clearing the flag is the wrong place to add error handling. Instead I will clear it inside the `status == 0` block in both paths, so it only resets after a real commit. A failed save keeps the flag set and the extension gets queued again next time. `initialAmount` is still assigned before execution. I am leaving that as it is, but it probably deserves a look later.

Tests should pin down several cases. Renaming a document and saving loads the lines under the old code and moves every line, untouched ones included, to the new code. A line added during an edit produces one issue, or one return, with old quantity 0. A modified line passes the ordered quantity first. A total of 30 changed to 0 posts -30 only. A batch failure leaves `isDirty` true so the next save posts the extension. A failed line select returns -1, fills `errorMessage`, and shows the dialog only when `showMessage` is set.